There is no test that covers winning a duel by actually catching its fish and then sharing the result with the clan. The duel tests never drive the reeling minigame to a real catch. The only code that does, with the reel held and released in step with the fish's movement, sits inside one fishing test and can't be reached from anywhere else. A duel test should be able to cast, fight and land a fish exactly the way the fishing tests already do, so that the duel-to-clan-wall flow and the duel booster anchor get exercised end to end.

Right now the fishing test class has a private instance method `Cast()` that taps "startFishingButton", waits for "MinigameWindow" to come up, and asserts that it is on top. The fight itself is written inline in `FishReeledInIsLandedWithItsReward`: it presses "reelButton", then holds or lets go depending on the fish's direction until the minigame ends, and finally releases if the reel is still held. After that the test makes its assertions about the outcome window, weight, points, currency and quest progress. Nothing outside that one test method can reuse the fight loop, yet a duel test now needs to land a fish exactly that way.

I'll pull the cast and the fight out into an `internal static` method, `Land(PlayerSession player)`, that returns the `MinigameModel`. Callers can then check `IsSuccess`, weight and the other values themselves. For that, `Cast` has to become static and take the session as a parameter, because a static method can't reach the test's `player` field. `Land` uses `Game.FishingManager.Minigame` and `Program.Press`/`Program.Release`, and these look like static members already, so static is probably fine. The alternatives would be copying the loop into the duel tests or making those tests inherit from the fishing fixture. Copying would let two versions of the fight logic drift apart, and inheritance would tie unrelated fixtures together. A static helper keyed on the session is the smallest seam.

`FishReeledInIsLandedWithItsReward` keeps its quest-progress and soft-currency baselines. It captures them before calling `Land`, because casting and landing change both. The assertions on the outcome window stay unchanged. `FishLeftAloneGetsAwayAndItsRestartTakesThePrice` only changes to call `Cast(player)`. One edge case: `Land` releases the reel only when it is still held, so a fight that ends while the reel is released doesn't leave a dangling press.

For the duel test, the hard part is making the result deterministic. The lure's hook chance is forced to 1 and the duel duration is shortened, and both are restored at the end. The test should then check that `Land(player).IsSuccess`, that the duel booster's earned anchors reach the required count, that the shared text appears in the clan window, and that claiming the booster pays the soft currency and resets the anchors. The existing fishing tests must keep passing unchanged, which shows the refactor didn't alter the fight.